When two data classes, or two items in the second list built the same way, share the same localised display name, loading the list fails with an exception and the tree or selector cannot be shown. Both entries should appear instead, with the repeated names told apart, so that pages keep working whatever names the data contains.

Both loaders read rows into a SortedList keyed by the display name in column 1, with the Guid from column 0 as the value. SortedList.Add throws on a duplicate key, so a second row with the same localised name aborts the whole load. The key matters because it gives the name ordering, and the value is the Guid used as the node value. Switching to another collection would lose that ordering or force changes at every call site. Silently skipping the duplicate would hide a real record.

So I keep the SortedList and, when ContainsKey says the name is already there, I add the row's Guid in parentheses to the name. That keeps the key unique, keeps it sorted near its twin, and leaves the value unchanged. The first occurrence keeps the plain name. A third copy with the same name also works, because each Guid differs. A test should load two rows with one name and expect two entries: one under the plain name and one under the name plus its Guid, each mapping to its own Guid. The second loader needs the same handling.